Resuming an interrupted arcana battle loses track of which skills were already used. The save routine never writes the used-skill list, so a restored battle gets whatever the file happens to hold. Separately, checking any save path that has a stale app version wipes the resume file, even when the stale file came from somewhere else. Both should behave correctly on resume.

BattleSave copies the event battle fields into the save file, including event_battle, event_present_list and skillItem, but not used_skill_id_list. The load path, however, already assigns load_file.used_skill_id_list back into battle_container, and a comment there admits the value is never written. So after a resume, the container's used-skill list is probably empty or default, and skills the player already spent could be usable again. The fix is to write battle_container.used_skill_id_list alongside skillItem in the same branch, so save and load are symmetric. I'll update the load-side comment to say the value now comes from what BattleSave wrote.

IsSaveData takes a path argument, but on an app_version mismatch it calls DeleteSave unconditionally. That removes the resume file even when the mismatched file was read from another path, destroying a possibly valid resume. I'll guard the delete with a check that path equals file_path, and still return false with save_data null in every mismatch case. I want to keep the rejection and only narrow the deletion. The doc comment needs to match. A test should save a battle with some used skill ids, reload, and check that the list is preserved. It should also call IsSaveData on a non-resume path holding a stale version and confirm the resume file survives, while a stale file at file_path is still deleted.